Several methods in the library give local variables meaningless placeholder names, such as `PPPP`, `TTT`, `tttt`, `JJJJ` and `GGGGGG`. In the image-lookup method that resolves where an image sits inside the project, the project-path object returned by `GetProjectPath(Pdata)` is held in `PPPP` and used across many switch blocks and lookups. A reader has to trace back to its declaration each time to learn what it is. These locals should have names that say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

The method resolves where an image lives inside the project. It calls `GetProjectPath(Pdata)` once, near the top, next to reading the file size with `File.GetFileSize`, and keeps the result in a local named `PPPP`. Every branch then builds `ProjectLocation` from that object. `NormalImageFile`, `VectorImageFile`, `DefaultLibrary` and `AnimationFile` join `Path_Image` with `data.ImageFileName`. `PartsLibrary` joins `Path_PartsTemp` instead. The key-based lookup also builds `findLocation` from `Path_Image` plus the result of `ProjectIMGName`. So `PPPP` is read in many places, deep inside nested switches. Nothing in the name tells a reader it is the project's path set.

The problem is purely readability. `PPPP` carries no meaning, and the same kind of placeholder appears elsewhere: `TTT` holds the result of `GetTag("DeviceName")`, `tttt` holds a bitmap font size, and `JJJJ` and `GGGGGG` hold the AND- and XOR-masked bitmaps. I want each of these named for what it holds. Here that is `projectPath`, because it is a `ProjectPathData` from `GetProjectPath`. The companion names are `deviceName`, `bitmapSize`, `andMasked` and `xorMasked`.

The code suggests a bigger cleanup. The switch that maps `ImageType` to a folder appears many times with the same five cases and could become one helper. I am not doing that here. I want this pass to be a mechanical rename that a reviewer can confirm at a glance, with no change to control flow. The comments near these blocks describe how missing project files are handled on the different paths: skipped in one place, and removed from `AllBitmap` with an early false in another. A refactor that merges the blocks could easily disturb that by accident. That belongs in its own change, where the behaviour is looked at deliberately.

The main risk in a rename is a name collision. Before settling on `projectPath`, I still need to check that the method has no other local, parameter or lambda variable with that name. In C#, a local cannot reuse a name already declared in an enclosing scope, so a clash would fail to compile. I also need to check that the class has no field or property called `projectPath`. The local would shadow it silently, and any later use meant for the member would bind to the local instead. The several `ProjectLocation` locals sit in separate blocks and are untouched. `findLocation` likewise keeps its expression and only changes the receiver name. Every use of `PPPP` must be replaced. Any one left behind is a compile error, so the build catches misses.

Nothing outside the method sees the old name, because it is a local. No callers, serialized data or reflection-based lookups should depend on it, though the other renamed spots need the same quick scope check. `deviceName` sits next to `tag.DeviceName`, which differs in case and is a member access, so it should not clash.

Since nothing observable changes, a clean build plus the existing tests is the main check. If a test around this lookup does not exist yet, it would be worth pinning down the path mapping the rename passes through. A `PartsLibrary` record should resolve under `Path_PartsTemp`. The four image types should resolve under `Path_Image`. The same-name and same-key paths should return the same results before and after. That way a later consolidation of the duplicated switches has a baseline to hold against.